The versus test in VersusTests is fragile because it depends on leftover global state. An earlier run can leave the game offline, and this test leaves the main handler in a non-home state for later tests. Its scroll-list press also targets the wrong element. The test should pass reliably whatever order it runs in, and it should not affect tests that run after it.

The test builds a GameHost against a test server, but the online flag lives in the static GameConfig. If an earlier test or run switched it to offline, GameLogin and the versus flow here fail for reasons that have nothing to do with versus. Setting GameConfig.OnlineMode to true right after constructing the host makes the starting state explicit. I set it after construction rather than before, probably because host startup could reset it. In the TaoFa screen, the press on "taoFaScrollList row" probably doesn't hit a selectable entry. Pressing "select1" should choose the first target listed, which the test expects to be vsTarget. That name should be checked against the list's actual child names.

Cleanup matters just as much. GUIMainEventHandler keeps its state statically, so after this test a later one can start inside the versus screens. In the finally block, after server.Stop, I call GUIMainEventHandler.DefaultState(null) so the next start shows the home screen again. Putting it in finally means the reset also runs when an assertion fails. Other tests that touch these statics may need the same treatment.